The carousel snap picks the wrong centered item whenever the canvas is not at the world origin, because the center reference is compared in a different coordinate space than the items. Calling the scale-rotate effect's animation twice also stacks loops on one transform. Both need fixing and test coverage.

ScrollSnapZoom finds the nearest item by measuring the distance between `_center.anchoredPosition.x` and each item's `transform.position.x`. That mixes a local anchored value with world positions. It only works while the canvas sits at the origin, so a real screen-space canvas centered at something like (540, 960) throws the choice off. I'll compare world positions on both sides using `_center.position.x`. I keep the strict "nearestPos > distance" test so that a tie still goes to the lower index. In the carousel test I move the Canvas to (540, 960, 0) before scrolling, which is what exposes the bug. The existing assertions on the snapped index then pin it down.

ScaleRotateEffect.Animate probably starts fresh loops on every call. A second call would then run on top of the first. I'll have it kill any existing sequence first, which is cheaper than making callers guard. In the test I call `effect.Animate()` once more before `Kill()`, and then check that the rotation stays still afterward. If loops stacked, an orphaned one would keep rotating.